When several threads log at the same time, LogHelper loses entries or can throw. The plain queue it shares between callers and the background logging thread is not safe for concurrent use. Every message written from any thread should reach the log file.

LogHelper keeps a static Queue<IsonforLogInfo>. Callers enqueue onto it, and a background thread named YYLoggingThread loops forever. That thread checks LogQueue.Count, sleeps 3000 ms when the queue is empty, and otherwise calls Dequeue and hands the item to PersistentLogObject. Queue<T> is not thread-safe. Concurrent enqueues can corrupt its internal state or drop items, and the separate Count check followed by Dequeue is a race window. I could wrap every access in a lock. Switching to ConcurrentQueue is simpler, though, and TryDequeue removes the check-then-act gap: empty means sleep, success means persist. The enqueue side probably needs to become ConcurrentQueue.Enqueue too, which should be a drop-in change, but I still need to look at that call site.

The sleep-on-empty behaviour stays, so the delay before a message is written does not change. A test should call WriteLog from many parallel threads, write one final marker entry, wait until the marker appears in the log file, and then assert that the exact number of matching lines equals the number of writes. Checking the count, not just that the text appears, is what catches lost entries.